The shared hanyo-name types have renamed their fields: the group filter is now CATEGORY_NO, and the name is now HANYO_NM. This view still sets the old GRP_NO field on UdtHanyoNamePrm, so it no longer matches the types. The view needs to fetch the HASU_KBN group the same way it does today, both with and without the IN_FORMAT_1 = "00000" filter.

This view builds a list of two UdtHanyoNamePrm entries so the service returns the HASU_KBN group twice in a single call. One entry asks for the whole group. The other also sets IN_FORMAT_1 to "00000". Both entries name the group through GRP_NO, set from HASU_KBN_CONSTANTS.GRP_NO. The prm type now uses CATEGORY_NO for that filter, and the model code that builds UdtHanyoNameRet sources already uses CATEGORY_NO and HANYO_NM. So I only change which property the value goes into. The value still comes from HASU_KBN_CONSTANTS.GRP_NO, and the IN_FORMAT_1 filter stays as it is.

I am not renaming the constant. It is shared and probably used in other places. Other views that still set GRP_NO, or that bind to HANYO_MEISHO_NM, still need a look. The model code sets HANYO_NM on each item but keeps "HANYO_MEISHO_NM" as the DisplayMemberPath. Whether those combos still show their labels also needs checking. A test should check that both requests carry the category number and that only the second one is filtered by format.